Movement classification, approval and contingency handling compare schedule, device-type and movement-type ids against raw GUID strings written out again and again. Nobody can tell which id means "no schedule", "access allowed" or a given Suprema reader type without looking it up, and a typo in one copy would silently break classification for that case. I want every such id in this logic to be referred to by a readable name kept in one shared place, with classification, approval and the access-only downgrades behaving exactly as they do today.

Right now this logic decides whether a movement counts as time, access or both, whether it is approved, and whether a contingency reason applies. Each decision compares strings against GUID literals. The "no schedule" id appears in three places: the contingency check, the access-period window and the approval gate. The access-allowed movement type appears in close to a dozen places, as the value assigned to moveType or movementType and as the last argument to updateMovimentInsertType. Eleven separate literals identify the device types whose tnaEvent decides the classification, and the break entry and exit types are spelled out twice.

The trouble is readability and keeping the copies in step, not what the code currently does. One mistyped character in any of those copies would quietly send a movement down the wrong branch, with nothing to show for it. The break comments only hint at which GUID is the entry and which is the exit. The related files are moving to the same pattern, with alert types, exit types, the late reason and the work-entry type all becoming named members of the shared Oids holder. So I want this file to read the same way.

I am going with named static members on that shared Oids class rather than a local private set of constants in this file. Local constants would fix the readability here but leave the same GUID duplicated across the other logic files. One holder gives a single source of truth. I am not turning them into an enum or Guid values either: the values are compared against strings from the database, such as idSchedule, typeDevice and row columns. Keeping them as strings means every comparison and every updateMovimentInsertType call keeps its current signature and semantics. The initial typeDevice default, the "time" type, becomes a named member as well.

The mapping itself is where mistakes can creep in, so I check each literal against the value of the name I give it. Some names are unclear to me. "oidSchedules" for what the comment calls "no schedule" is one, and it and the other names still need a look before I rely on them. For each of these ids I confirm that a member with that name and value exists, and add it if it does not. The eleven device-type checks are joined with OR, so their order does not matter, but each value must still be exact. The other literals stay untouched: "-1" for idSchedule, and the workCode values "0", "1", "" and "-1". They are sentinels, not object ids, and pulling them into the same holder would mix two different ideas.

Beyond this file, other files are changing alongside it, so a quick search for any of these GUIDs left as literals elsewhere is worthwhile. I do not plan any behavioural change: no conditions are reordered, and the comparisons to tnaEvent and workCode stay as they are.

A test should pin down that nothing moves. First, each named member should equal the exact GUID string it replaces. Then the behaviour: a movement from one of the Suprema-type devices with a negative tnaEvent is still both time and access. A non-time workCode still yields the access-allowed movement type. A movement whose idSchedule is the no-schedule id is still approved without further checks. The break-type branches are still taken for both the entry-after-break and exit-for-break ids.